A domain administrator can change organization charts, chart titles and members, boards and users that belong to another domain whenever the page's domain parameter matches his own. Changes should be allowed only when the item itself is held by his own domain.

Right now the pages compare the admin's DmId with _domainId, which comes from the query string. The item being edited is named by a separate id (orid, board id, user id) that nobody checks. Since the two parameters are independent, matching the domain is not enough. Disabling ApplyButton in Page_Load also does not stop the click handlers from running, so those handlers need the same check. I'm adding one shared helper that reads an owner column from the first row of a select and returns Guid.Empty when there is no row. A missing item then never matches the admin's domain. A per-entity helper would not fit, because the column differs each time: or_owner_id, b_ownerId, dm_id. A chart item needs two lookups, from orz_id to or_id and then to the chart's owner, so that gets its own helper.

Creating a new item skips the owner check because nothing exists yet to look up. The (Guid) cast fails on DBNull. Whether each Mcsp select closes its connection still needs a look. Tests should cover:
- a foreign item with a matching domain parameter is refused
- the admin's own item is allowed
- a missing item is refused
- other admin types are unaffected